The partial inventory update sends wrong or incomplete availability when bookings change for more than one room type. The changed-inventory data is reduced to one row per date, so only one room type survives for each night and the others are never sent. The last changed date is also never written. Channel managers therefore keep stale counts for some room types and nights. The partial update should report every date and room type whose position changed, including the last date in range, so each mapped room type gets its correct free count.

fnGetPartialInventoryData gathers rows from changed reservations, room blocks and check-ins into dtMain. Each source is expanded by FnGetRmPosForGDS, and every import drops rows whose STATUS_DT or ROOM_TY_ID is empty. dtMain is then sorted by STATUS_DT alone and reduced into dtRmPosFilter. The loop keeps strStDt and strRmType from the previous row. It writes a row only when the date changes and strStDt is already set, and the row it writes carries the previous date and the last room type seen for that date.

There are two faults here. First, the grouping key is the date only, so when two room types change on the same night, one of them is lost, and which one survives depends on row order inside the date. Second, a row is written only when a new date appears, so the final date in the sorted table is never flushed and its change is never sent. With a single room type the first fault is hidden. The second fault still drops the last night.

I want one output row per date and room type, written at the first row of each group. I'll sort by STATUS_DT and then ROOM_TY_ID so each pair is contiguous. I'll test for a change in either field, and update strStDt and strRmType before filling the new row rather than after. Writing on entry to a group means the last group is emitted like any other, so no flush is needed after the loop. The ROOMS lookup that fills dR reads the same two variables. Before, they held the previous group's values, which matched the date being written. Now they hold the current group's values, which again match the row being written, so the lookup stays consistent. I considered keeping the write-on-change shape and adding a trailing write after the loop. That duplicates the row-building code and keeps the awkward seeding, so writing at the group's first row is cleaner.

The empty-field filters existed alongside the old seeding, where the reduction itself checked strStDt != "". With grouping on both fields, I'm dropping them at every import site and in the reduction. That puts more weight on FnGetRmPosForGDS filling both STATUS_DT and ROOM_TY_ID for every row, and I still need to confirm it does. Field<string> returns null for DBNull, and null never equals "". The starting values of strStDt and strRmType are both "". The room-block path builds new rows by hand rather than importing them, and its copy stays as it is apart from the filter.

The summary comment should say the result is one row per status date and room type. The comments about the removed filtering and the old seeding behaviour go away. Callers that turn dtRmPosFilter into channel messages probably already map ROOM_TY_ID to an inventory code per row. They now receive several rows per date, so the DEDGE sender probably emits one message per room type. That needs a look rather than an assumption.

Tests should add a second room type, STD, with its own mapping, next to DLX. The full send should then carry limits for both types. In the partial case, a booking of each type changes, and only the types and nights whose free count moved should go out. One case should hold rooms on the night the DLX booking departs, so that the last date in the changed range is checked. The DEDGE test should accept one post per room type and merge limits across posts.